The project data code no longer builds against the updated base helpers library. That library renamed the optional parameters of the name-revision helper and renamed the collection "cleared" change type. Copying a project with an ending, and clearing a project's buildings or zones, should keep working exactly as before, and the code should compile cleanly against the new library.

When this class copies from a prototype, it passes the prototype's name to Constraints.Naming.Revise with named arguments ending and suffix. The suffix flag is set when an ending is given, so the ending is applied straight away instead of only on a name clash. The helper now calls these postfix and usePostfixImmediately. The zone and snapshot files map their arguments the same way, so I pass the ending as postfix and the same ending != null test as usePostfixImmediately. I use named arguments rather than positional ones, which keeps the meaning clear. The file reaches Constraints only through a using static directive, so the type name itself probably does not resolve. I will add a plain using for LorlaTo.Base.Helpers so that Constraints.Naming resolves.

Both the building and zone collection handlers test args.Type against NotifyingCollectionChangeType.Clear, and that member is now Reset. I still need to check that Reset means what Clear meant here: the old elements are not listed, so the building loop over OldElements and the current-zone recalculation are skipped, while the project is still marked changed. The comment about clear events can stay because it describes the same behaviour. Tests should cover these cases. Copying with an ending appends it even when the name does not clash. Copying without an ending changes the name only on a clash. Resetting the buildings or zones lists does not throw.